After a work route is finished and the user navigates back, the test checks who completed it but not when. The completion date should appear as today's short label followed by a time, and the test should cover this so regressions in date formatting are caught.

The test finishes a work route, waits until the server has stored a non-null "Finished" on "/Workroutes/Done", executes "back", and waits for #lastCompletedByTextView to show the "LastCompletedBy" text with "Demo User". After that it only checks what was stored on the server: one done record and the instance ids 12, 13, 11. Nothing verifies #lastCompletedDateTextView, so a wrong or missing date would go unnoticed.

The time of day isn't fixed, so an exact match like the one for the completed-by text won't work. I'll build a regex for Assert.Matches against app.Screen(). It starts with #lastCompletedDateTextView and a quote, then the "LastCompletedDate" text with its "{0}" placeholder removed, then optional spaces, the "TodayShort" text, at least one space, and two digits, a colon, two digits. One weakness: the localized strings go into the pattern unescaped, so any regex metacharacters in them would break the match. They are probably plain text. A run close to midnight could also be flaky.